The bind-mail flow and the other login-scene request handlers compare server response statuses against bare numbers such as 100, 101, 206 and 208. Readers cannot tell what each code means. I want these checks to read by status name, with unchanged behaviour, so the handlers are easier to follow and keep consistent.

After `PostAccountBindMail` returns, the coroutine checks `resp.Status` against 101, 206 and 208. On a match it shows the error, deactivates the loading menu, clears `loading` and stops. Any other status that is not 100 takes the generic failure path. The same literals appear throughout the login scene: 100 for success and 202 for a missing account. The numbers carry meaning only through the comments beside them. I plan to compare against named `ApiStatus` members cast to int, since `Status` is an int: `OK`, `Maintain`, `SignInOnOtherDevice`, `CertificateExpired` and `InvalidAccountAndPassword`.

The risk is a member whose underlying value drifts from the literal it replaces, which would silently reroute errors. So I need to confirm each member's value matches: OK is 100, Maintain 101, InvalidAccountAndPassword 202, SignInOnOtherDevice 206 and CertificateExpired 208. The nearby comment still cites 101, 206 and 208, which is fine as documentation. A test should feed each of these codes, plus an unknown failure code, through each handler. It should check that the branch taken matches what it is today.